The spoon-hold test in JobTests gets the six ingredient actions by cutting Step2 at the "press 4 2" text. That breaks silently if the step script's wording changes. Tests need a direct, named way to replay just the ingredient actions of step two.

Right now Step2 in the Play base class is one expression. It joins six Ingredient actions, then adds the spoon press at 4 2, 22 strokes, a release, and a wait of 3. HoldingTheSpoonPastTheMixEndsStepTwoOnce needs only the ingredient part, so it recovers it with Substring and IndexOf("press 4 2"). That couples the test to the exact text of the press command. If the press coordinates change, IndexOf returns -1 and Substring throws. That would surface as an opaque failure in a test that isn't about string parsing.

I'll split the ingredient join into a protected static readonly field, Ingredients, and build Step2 from it. Step2's content stays byte-for-byte identical, so ToStep4 and every other test using it behave the same. I keep it a field, not a method, to match Step2, Step3 and ToStep4. Static initializer order matters here: Ingredients must be declared before Step2 so it isn't null when Step2 is built. The test then passes Ingredients directly. It should still reach Step04 with the finger image disabled, exactly as before.